The XLIFF we produce from a tokenized string is escaped inconsistently. In segment text, "&" is escaped unless it already starts an entity or character reference, and "<" is escaped, but ">" is left raw. Other code that escapes element content through the shared XML helper escapes every "&", so existing entities come out double-escaped. Segment text and shared element-content escaping should follow one rule: keep existing entities and escape "&", "<" and ">". Native tag content inside bpt, ept and ph must still be escaped fully, so the original markup survives a round trip exactly.

In TokenizedString, ToXliff runs the text through its own smBareAmpersand regex and a "<" replacement, then renders each tag through XmlNodeCreator.ToXmlText. So text and tags get different rules: the text keeps entities but leaves ">" raw, and tag content has every "&" escaped. I want one rule for text content, and the natural home is XmlNodeCreator.ToXmlText, which other code already uses. I'll move the bare-ampersand regex there and have it also escape "<" and ">". ToXliff can then call ToXmlText on the text and drop its private regex.

That change makes ToXmlText the wrong tool for sub.Content. Tag content is raw native markup. An "&amp;" inside an href has to become "&amp;amp;" so the attribute reads back exactly as it was. So in the render callback I'll escape "&", "<" and ">" plainly, inline. Changing ToXmlText also changes what its other callers get: they stop double-escaping entities. That seems intended, but each call site still needs a look to confirm none relies on every "&" being escaped. Tests should pin down that text such as "a > b & c &amp; d &#169; &#xA9;" becomes "a &gt; b &amp; c &amp; d &#169; &#xA9;". They should also check that tag content containing "&amp;" and ">" is fully escaped inside the bpt, ept or ph element, and that a null text passed to ToXmlText still returns null.